Looking up an entity by handle opens every candidate entity for write, one transaction each, even though the loop only compares handles and reads the geometric extents of the match. Opening for write is needless and can fail on locked layers. The search should only read entities.

Inside the loop over idArray, each iteration starts a transaction on aDoc.TransactionManager and calls GetObject with OpenMode.ForWrite. It then compares ent.Handle, uppercased, against Id and, when they match, copies GeometricExtents into BoundBoxRif. None of that modifies the entity. Requesting write access for every object in a possibly large set costs more and raises errors on entities that cannot be opened for write, such as those on locked layers. Switching to OpenMode.ForRead fits what the code actually does, and the comment above it needs the same wording fix.

The comment says the matching entity "gets highlighted." I still need to check whether later code in this block calls Highlight or changes properties on ent. If it does, I would either upgrade just that object or confirm that the call works with read access. A test should pin down two things: a handle on a locked layer still produces the right extents, and a missing handle leaves BoundBoxRif unset as it is now.